The generic structure editing path has no way to attach an external file to the drawing. It handles layers, layouts, block definitions, paper viewports, native styles and view fitting, but it cannot attach an external drawing or a raster image. Callers have to leave the bridge to do that, which breaks the batch-and-verify model. Wanted: modify_structure should accept an "external_reference" operation that takes a file path and an optional position and scale. A .dwg path should attach the drawing as an external-reference block, placed in model space.

A supported image path, such as .png, should attach the image. Requests that are bad should be refused and should leave the document untouched. That covers a missing file, a name already claimed in the batch, and an image attached twice.

Today CadStructureWriter.Resolve sorts each operation into one of nine groups on the Resolved record. These are layers, layouts, blocks, viewports, new viewports, viewport lifecycle, viewport clipping, native style lifecycle and views. All merges them back into request order. There is no group for external files, so an external-reference edit has nowhere to land. I plan to add a tenth list, References, include it in All, and resolve ExternalReferenceEdit385 through a Reference helper. That helper gets the shared Claim callback. A drawing attach creates a block named after the file, "Plan" for Plan.dwg. Because of that it has to take part in the batch's name bookkeeping, the same way layers and styles do. An image probably claims its definition name too, so a second attach of the same image is refused.

I resolve everything up front, which keeps the existing guarantee: a failing operation anywhere in the batch aborts before any write. For that reason the conflict checks belong in Resolve, not in Apply. Apply needs one more argument from the bridge caller, probably the additions collection, so that the new reference and image entities show up as created handles. The header comment should list external references among the supported operations.

The test should pin down several things:
- the block record reports the path, attachment "attach", file_found and resolved;
- inspect_block on model space shows an external_reference node with the requested position and scale;
- the drawing and image handles come back from query_objects in order;
- a missing file gives OBJECT_NOT_FOUND;
- a "Walls" layer batched with a clashing reference gives NAME_CONFLICT, and the layer is not left behind;
- a repeat image attach gives NAME_CONFLICT;
- the document revision does not change across the three failures.

The test uses a temporary folder and deletes it afterwards.